The puzzle tests still work around an old HUD that had no world map or tablet and whose inventory slot colliders sat over other controls. They build their own map and tablet objects, fire the skip button's click through reflection, and check item-on-hotspot pairs by calling the inventory directly. The HUD the tests now load should probably provide all of this. The tests should use the real HUD and real clicks and drags, so they cover the input path players actually take. The cable board should also be laid out so the heads stay clear of the HUD.

Right now several scenes get scaffolding the HUD used to lack. `Map()` builds a `MapManager` with a renderer for every `GameObject` field and a `MapLocationManager` on each teleport field. The blow-tire drive scene calls it. `Tablet()` builds a `TabletManager` with its log, glow and button children, and the library puzzle calls it. Both return early if a manager already exists. That guard is a sign the HUD is probably meant to supply these objects. Once it does, the helpers only keep the tests from showing whether the HUD's own map and tablet work. I am deleting them and their two call sites. I still need to check that the HUD in use really has a `MapManager` with teleports and a `TabletManager`, because "set location", "update xml states" and the tablet log and glow steps depend on them.

`Skip()` waits for the skip button's collider to enable, then reaches into `tk2dUIItem` for the non-public `Click` and steps once. The comment gives the reason: inventory slot 13 lay over the button and caught the click. If that overlap is gone, `Host.Click(skip)` is the honest way to do it. It goes through the same hit test a player would. If the slot still covers the button, the test fails, which is what I want.

`Use` asserts `CheckPair(item, hotspot)` on the `InventoryManager`, because slot colliders used to sit level with their items. It never picks the item up or drops it. I want it to find the item, click it, move the pointer to the hotspot, click again, and then step 1.2 seconds as before. Now the J29 hotplate tests go through the inventory's pick-and-drop handling and not only the pair table. One thing to watch: after `MoveTo`, the second click has to land on the hotspot. Hotspots hidden behind other colliders would show up here.

The J18 cable heads `cable1_head` to `cable4_head` sit at y -1.01, which probably falls inside the HUD's inventory strip once a real HUD is present. I am placing those four at y -0.6. Only their x is needed in `Homes`. The `B` heads keep both coordinates. That changes the restore assertion. The test used to drag `cable3_head` onto `cap4` and expect it back at (0.05, -1.01, 0). I would rather pin the rejection with a head whose home is still given in full. So the save now fills `cap1` through `cap3` only, and leaves `cap4` empty. The test drags `cableB4_head` onto `spark3`, expects it to be unparented and back at (0.45, 0.7, 0.1), and then drops it into `cap4` so the board can still be finished. The z of 0.1 is what I expect the drag's restore to set. I should confirm that against `PuzzleCablesDrag` and not just trust the old test's z of 0.

The remaining flow stays as it is. `cable1` goes to `spark1`, `cable2` to `spark4`, `cable3` to `spark2`, the puzzle is still unsolved, and then `cable4` goes to `spark3`. The assertion that `cableB3_head` is parented to `cap3` from the save still holds, since `cap3` is still written.

For the tests, the skip test should show that a plain `Host.Click` advances the scene. The hotplate tests should show that dropping through the inventory triggers the same outcomes `CheckPair` used to vouch for. The cables test should pin the restore position and the fact that a loaded `cap4` is not required. The drive and library scenes should pass with whatever map and tablet the HUD brings. If they don't, that points to a missing HUD part, not something the test should build.